A few spots in this data-handling code carry explicit casts that do nothing: a Type is cast to MemberInfo before its custom attributes are read, and values are cast to object before being passed to Convert. These casts make the code noisier and trigger redundant-cast warnings. I want them gone, with behavior left exactly as it is.

In GetTileTypeFromCustomRuleEntryProperties, the type is cast to MemberInfo and then GetCustomAttributes is called with the CustomRuleEntryPropertiesAttribute type and inherit set to true. Type already derives from MemberInfo, so the same call resolves without the cast. I should still check that it resolves to the same overload and that inherited attributes are still found. The property-building code calls Convert.ToInt32 and Convert.ToSingle with value cast to object. Value is probably already declared as object, since it is compared by runtime type against int, long, float and double. If so, the cast picks the same object overload, and boxed long and double values still convert the same way as before.

I am only removing the casts and not reworking the conversions, because the goal is less noise with identical behavior. I need to confirm that value's declared type is object. If it is something else, dropping the cast could make the compiler pick a different Convert overload. A test should check that an int and a long become INTEGER with the expected IntValue, and that a float and a double become FLOAT. It should also check that an inherited attribute is still picked up.